When FindBlobDefect hits an error, such as a static stage with no colour entry, it logs it and reports "not found". The chips then pass as defect-free even though nobody inspected them. A check that cannot run should flag the chips as defective, not pass them.

Today the catch block in FindBlobDefect writes "FindBlobDefect Error:" plus the exception to AppLog and returns bReturn. It leaves defectData.Found untouched. Any HALCON or indexing failure therefore looks the same as a clean part, and that is the wrong default for an inspection. I'll set defectData.Found = true inside the catch, keep the log line for the cause, and update the comment to match. Flagging the failure through the existing Found result keeps callers as they are, so the defect ID assigned downstream should carry through. Rethrowing would probably abort the whole run instead. I still need to check whether Found might already have been set to true earlier in the try block. If so, the new assignment doesn't change anything.

The test turns HeiDianDefect off so only one check runs. It sets up a static blob on HeiXianDefect with DirtID and then clears colorPlus. Clearing colorPlus should make the check throw when it indexes the colour entry. The test then asserts that every entry in SmallLst carries DirtID, not just some of them.